In SqlLocalDBHelper.Exists, the local names say "portalLocal2012" although the code only checks whether the general SQL Server LocalDB registry key exists. The names should describe what is actually checked so readers are not misled, with behavior and log output left unchanged.

Exists opens the HKLM subkey SOFTWARE\MICROSOFT\Microsoft SQL Server Local DB read-only. It treats a non-null key as proof that LocalDB is installed and logs "exists" or "does not exist" verbosely. The constant is named portalLocal2012RegPath and the key variable portalLocal2012Reg. Nothing in the path or the logic refers to a portal or to 2012, so it is unclear what those names mean, and a reader could think the check is tied to one version. I'll rename them localDbRegPath and localDbKey, matching the key they point at. The same kind of cleanup is happening nearby, for example conect becoming candidate and fIsInintialStatement becoming isDdlStatement.

This is a pure rename. The path string, the null check and the log message format stay exactly as they are. The using block still disposes the key. Both identifiers are local to the method, so no callers are affected. No new test is needed, but an existing check that Exists returns the same result and logs the same text should keep passing.